Replying to a mail always closes the reply frame as if it worked, even when the server refuses it, for example when there is no receiver or no text. The player gets no explanation. A refused reply should show the server's error and leave the frame open so the player can fix it.

The send button calls HttpMailSender.SendMailSendingRequest with the original sender's id and the title and content labels. Its reply callback calls onSuccessCB on any message without looking at it. So a reply with sendMail.commonResponse.success false still runs the success path and the frame closes. I'll check the response first. When msg is non-null and commonResponse.success is false, I pass commonResponse.error to UICommon.ShowNetErrorCode and return early, so the frame stays open. This matches the pattern the alliance handlers use, which act on commonResponse.success.

A null msg still falls through to onSuccessCB as before. I'm assuming sendMail and commonResponse are populated whenever msg exists; that needs a check. The callback also still assumes onSuccessCB is non-null. A test should cover two cases: a refused reply shows the error code and does not call onSuccessCB, and a successful reply calls it exactly once.